The guide arrow in the game sits at a fixed spot and only rotates, so it does not travel with the mother (the player) as she moves around the room. It should go with her, standing where she stands and pointing from her toward the next active point, then toward the goal. That way it actually guides her from wherever she is.

Right now the test checks fixed angles. It expects 45, then 0 after "enter Tap DirtyFeeder" on level 0, and 270 on level 1. Those numbers only hold while the Arrow sits at one fixed position. The scene builder creates the arrow with Add<ArrowRotator>("Arrow") and no parent, so it never follows the Player. I am attaching it to the player object in the scene setup. Once it moves, a hard-coded angle no longer makes sense, because the correct heading depends on where the mother is. So the test should work out the expected heading itself: take atan2 of the x and z offset from Player to the target, convert to degrees, and normalise into 0–360 to match eulerAngles.y. It should also check that the arrow's world position equals the player's. I compare positions through their string form to avoid tiny float differences.

For the scenario I am switching to level 17 and running the whole sequence of steps: tap with the dirty feeder, milk dispenser with the clean feeder, tap with the dirty pacifier, with waits between them. That lets the test confirm the first target is PickPoint0 and, after those steps, FinishPoint. On level 1 the target should be StepPoint. I still need to check that ArrowRotator sets a world rotation that is not thrown off by the player's own turning, and that level 17 really finishes after those three steps.